The plan's betting mode loaded through SetConf doesn't hold. After the first draw the plan is stuck in simulated monitoring (模拟监控), or stuck in betting once betting has been seen, and GetConf saves 模拟监控. The configured mode should be respected on every draw and persist correctly.

Right now the method copies S_PlanMode into planMode only when it reads 监控中投注. It never resets planMode otherwise. Then it unconditionally overwrites S_PlanMode with 模拟监控, a line marked as a debug leftover. That causes two faults. Once betting mode is seen, planMode stays latched on 监控中投注 for every later call. And after the first call S_PlanMode always reads 模拟监控, so a mode set by SetConf is lost and GetConf serializes the wrong value.

The fix is to derive planMode from S_PlanMode on each call, choosing 监控中投注 when it says so and 模拟监控 otherwise, and to stop writing to S_PlanMode here at all. I considered just deleting the overwrite, but the latch would still keep betting mode once seen. So the else branch matters too. A test should set 监控中投注 via SetConf, run two draws and check that both bet and that GetConf round-trips it. It should then switch back to 模拟监控 and check that the next draw only simulates.